This map script no longer builds against the current random-map base library. The library's trigger-creation call no longer accepts the named arguments the script passes (hidden, isActive, loop). The starting-placement helper is now called PlaceStartingUnits. Several shared map constants can apparently no longer be reached through `this`. The script should compile again and generate the same map as before: the same mini-camp triggers with the same hidden, active and looping settings, the same starting placement, and the same constraint distances and Centurion overrides. Map authors need to keep shipping this map unchanged.

The script builds capturable mini-camps. For each camp it creates an invulnerability trigger that is hidden and active, a "mobs defeated" trigger that is hidden and inactive, and one looping, visible, inactive "capturable" trigger per non-spectator player. It also creates four "createVills" triggers that are hidden and active. Every one of these calls passes its flags by name. Elsewhere the script reads cCliffVsCliffDist, cFishVsFishDist, cStartingResourcesGoldVsStone and cHighWoodCount through `this`, and it calls placeStartingGroupings after placing players north and south.

The base library has moved on, and every map script is being updated together. Other scripts now call PlaceStartingUnits instead of placeStartingGroupings. One script even reads RMScript.cStartingResourcesGoldVsStone through the type, so those constants are probably static or const now. That would make `this.cX` a compile error in C#, so I drop the qualifier and use the bare name. The named arguments to CreateTrigger probably fail because the parameter names changed. That is my inference from the compiler complaint, and I still need to check the signature to confirm it.

I could rename the named arguments to whatever the new signature uses. Instead I pass the flags by position, in the same order the script already uses: hidden, then active, then loop. That keeps me independent of parameter names that may keep shifting. For the three camp triggers I also pass the trailing slots explicitly as 4, false, false. I believe those are the defaults, a priority-like value followed by two flags, but I need to confirm that against the signature before relying on it. For the createVills triggers I pass only the hidden and active values and let everything else default. Either way, behaviour should be identical only if 4, false, false really are the defaults. That is the main thing I must check.

The order of values needs care. The "capturable" triggers are the only ones that loop and the only ones that are not hidden. If I swapped hidden and active in any call, a trigger could start running before its mobs are dead, or show up in the editor list. The camp-building code appears twice in the file, once around line 27 and again around line 418. Both copies need the same edits, or they will drift apart. I leave the instance calls such as this.placeMapPlayersNorthSouthFrontline and this.placeStartingResources alone. Only the grouping call is renamed, and only the constants lose their qualifier.

Other scripts need the same treatment. Everything calling placeStartingGroupings has to switch to the new name. The script that inherited from RandomMap.RandomMap now just inherits RandomMap and drops the doubled prefix on static helpers. One script's elevation constant moves to an enum value. I will search the project for leftover uses of the old helper name, for `this.` on the now-static constants, and for named hidden:/isActive:/loop: arguments in CreateTrigger calls, so no map is missed.

To verify, the whole project must compile first. Then I generate this map and check the trigger set. The invulnerability triggers should start active and hidden, and the "mobs defeated" trigger should start inactive. Each "capturable" trigger should loop, start inactive and be visible. The createVills triggers should start active. Starting units should still appear near each player. Constraint distances should match the previous build, and the Centurion hitpoints should still equal cHighWoodCount.